The column-default setup in SetColumnDefaults is cluttered with explicit casts, such as (string)"" and (int)0, that add nothing, because the literals already have those types. The defaults should read as plain literals. This keeps the code tidy and consistent with the matching cleanup in the sibling entity classes, and the runtime behaviour must not change.

Right now SetColumnDefaults assigns DefaultValue for Description, Days, Hours and Minutes through explicit casts: (string)"" and (int)0. Each cast is an identity conversion, since "" is already a string and 0 is already an int. DefaultValue is typed object, so the value is boxed either way. Dropping the casts changes nothing at runtime: the column still receives a boxed Int32 zero and an empty string. I would not swap in something like Convert.ChangeType, because that is heavier and hides the intent. Plain literals are the clearest form.

The same noise turns up in the related classes: redundant casts in property setters, (object) casts on null checks, and SQLiteParameter casts on parameter access. Those get the same treatment so the set stays uniform. A test only needs to confirm that a newly added row still defaults to "" and to Int32 0 for the three numeric columns, which pins down that the column type matches the default.